In the generated result-accessor classes, the per-element getters build their lookup index in a local called `strIndex`. The name suggests a string, but the variable is really a `long[]` of numeric array coordinates such as a time step. This happens in the sensitivity, specificity, precision, accuracy, dice and jaccard getters, and the same pattern recurs across many sibling result classes. The name misleads anyone reading or maintaining the wrappers. The local should carry a name that says what it is, and it should be named the same way in every such class. Behaviour must not change.

Each getter in this file follows the same shape. It calls `CheckInit()`, builds a one-element `long[]` holding the requested `time`, and passes it to `WrappingProxy.CVpArray_GetValueAsDouble` together with the matching `m_obj…` handle and `false`. If `WrappingProxy.CVpError_Failed()` reports a failure, it throws `ArgumentException` with `Data.GetLastError()`. The local holding that coordinate array is named `strIndex`. Nothing about it is a string. It is a `long[]` of array indices, and the native call treats it that way. The prefix is probably a leftover of whatever naming the template once used, and the reason for it is unclear. Either way, it is wrong for what the variable holds.

The fix is to rename the local to `index` in each of the six getters here. That name matches the comment above it, "Extract values based on index". I am not touching the array construction, the proxy call, the `false` argument or the error handling. I am also not collapsing the six near-identical getters into a shared helper. That would be a larger refactor, and these classes come from a common pattern that has to stay in step with many siblings. A pure rename keeps every class uniform and easy to compare.

That uniformity is why the rename has to land in the other result classes at the same time. Some are indexed by `time` and read UInt64 counts through `CVpArray_GetValueAsUInt`. Some are indexed by `label`. Some use a zero-valued single-element index for a scalar value, including a boolean read via `CVpArray_GetValueAsBoolean`. One builds a three-element index of `radiusIndex, channel, time`. All of them use the same local, and all get the same rename. Anything that generates these wrappers probably needs the same change, or a future regeneration will bring `strIndex` back. That still needs a look.

The edge cases are purely lexical. I need to confirm that no getter already has a parameter or field called `index` that the new local would shadow or clash with. In this file the parameter is `time`, so there is no conflict. In the other classes the parameters are `label`, `radiusIndex`, `channel` and `time`. Every reference inside a method has to change along with its declaration, or the build fails. The compiler catches that, which makes the rename low-risk. The odd indentation of the declaration line stays as it is, since this work is only about the name.

Because behaviour is unchanged, there is nothing new for a test to pin down. Existing tests should still pass. It is still worth a check that each getter returns the same value for a valid `time` as before. An out-of-range `time` should still surface as `ArgumentException` carrying the native error message. A simple project-wide search for leftover `strIndex` occurrences confirms the rename is complete.